The startup code has two unused string locals, newVar and operatorId, and names its boot dialog variable BootForm, the same as its type. This makes the entry point harder to read. I want it tidied to match the clearer naming now used elsewhere in the tool, with no change in behaviour.

At startup the code gets the TaxControlClass singleton and builds an empty dictionary. It declares newVar and operatorId, calls ImportRegist, and then shows the boot dialog inside a using block. Only a Cancel result returns early; every other result goes on to the login form. The two string locals are set to string.Empty and, as far as I can tell, never read afterwards. I will confirm that before I delete them. The local named BootForm shadows its own type name, so a reader has to work out whether each use is the instance or the class.

I will rename the local to bootForm and drop the unused declarations. I am not restructuring the dialog flow. The Cancel check and its comment stay exactly as they are, because the goal is readability, not behaviour. This is the same kind of cleanup being done in the main window, where XL becomes dialog and _ReFlag becomes _LoadMode, and in DeclareService, where IsLoading becomes IsFinished. Nothing observable changes, so a build plus the existing filing tests is enough. A test should still check that Cancel on the boot form stops before the login form appears.